The questionnaire upload helper is out of step with the models it works with. It reads and writes task fields, initialization-response fields and repair-type values under names that the current task model, the server's initialization payload and the RepairType enum probably no longer use, so the helper likely does not build. Even where it does, the survey id, batch, language, app version and zip path sent to the server cannot be trusted. The helper should initialise a questionnaire, remember its result, and upload the debug package using the fields those types actually expose, with unchanged behaviour.

Today the helper first checks whether an earlier initialization succeeded and was cached. If so, it copies the survey id, batch and language from the cached response onto the task, stamps an end time in Unix milliseconds, and returns true. Otherwise it calls RequestInitializationAsync with the task's batch, repair type, language and the current application version. On success it caches the response and copies the same fields. It warns and returns false if the survey id comes back empty. The upload path builds a multipart form from the survey id, language, version, repair type and batch, and attaches the zip from disk.

All of this reads names such as SurveyIdentifier, BatchIdentifier, SelectedLanguage, UserVersionNumber and DebugPackagePath on the task, Id on the initialization data, and RepairType.Document/Photo/Video/Audio. The task model now exposes UploadPath, which its new IsValid check relies on. It probably also exposes ResourceId, BatchId, Language and ApplicationVersion, though I still need to confirm those. The enum members are DocRepair, PhotoRepair, VideoRepair and AudioRepair. On the response side I am giving QuestionnaireInitializationData the fields the helper depends on: batch_id, language and success, next to the existing expiry. I am also adding EndedTimeMs to the task model, since the helper stamps it three times. The response's survey id is read as SurveyIdentifier, and I need to check that this property is really on the class.

I could add alias properties on the models to keep the old names alive. But that leaves two names for one value, and the models are the source of truth for serialization. The cleaner fix is to point the helper at the real names and change nothing else. Every ?? fallback stays as it is, so a null field from the server still keeps whatever the task already held. The "en_us" language default, the fallback to QuestionnaireUploadConfig.CurrentApplicationVersion when the task version is empty, and the empty-string batch default in the form all stay unchanged. The form field names under QuestionnaireUploadConfig.FormDataFieldNames do not change, so the wire format is the same.

There are a few edge cases to keep. The identifier used for upload still prefers the task's ResourceId and falls back to the cached response's survey id; if both are blank, it logs and returns false before opening any file. The repair-type mapping keeps its default branch of "video", so an unexpected value does not throw. EndedTimeMs has an internal setter, which is fine as long as the helper sits in the same assembly, as the shared namespace root suggests. The file name sent with the zip comes from Path.GetFileName of UploadPath, the same path the stream opens, so the two cannot drift apart.

Other code is also moving to the same shapes. QuestionnaireConfigHelper now downloads its config with a WebClient and reads Settings.Default. HttpRequestHelper becomes an HttpClient wrapper. The old permission check in AiCollectFileHelper goes away. I should search the project for any remaining uses of the old task, response and enum names, in callers and in any code that builds these tasks.

A test should fake the initialization response and check three things: the survey id, batch and language land on ResourceId, BatchId and Language; null response fields leave the existing values alone; and an empty survey id makes the call return false. A second test should check that each RepairType maps to "document", "photo", "video" or "audio". A third should check that the upload form carries the UploadPath file name and the right fallback language and version.